Running-field flags on report fields are not picked up in the Fusion logic. The report-field lookup in calculated-field and regular-field preview paths never finds a match, so `IsRunningField` and related flags are silently lost. The lookup should match report fields to the query source field being processed, so that running-field settings carry through.

In all three places, the Fusion code finds the report field by comparing `rf.Id` with `querySourceFieldId`. `Id` is the report field's own identity and not the query source field it points to. So the comparison probably never matches, `rptField` comes back null, and the flags stay as the caller passed them. This happens in the calculated-field branch, in the plain-field branch, and in the later block that runs after `LoadCalculatedFieldPreviewValue`. Elsewhere the report designer already keys report fields by `FieldId`. `IsExpressionEmpty` looks up `AllQuerySourceFields` by `field.FieldId`, and the authorized-field filter check now compares against `f.FieldId`. So `FieldId` is the right key here too.

The fix is to compare `rf.FieldId` in all three lookups rather than changing what gets passed in. `FirstOrDefault` still takes the first match if several report fields point at the same source field. That is acceptable, but worth noting. The third lookup still depends on what `LoadCalculatedFieldPreviewValue` puts into `ReportFields`, and that needs a look. A test should build a report definition whose field has `FieldId` equal to the source field id, a different `Id`, and `IsRunningField` set, then check that the flag comes through in both branches.